The SDT UI file that pulls in the options, results-file and Temperature_KCell calibration namespaces carries a pile of using directives it no longer needs: MVVM framework, event logger, dashboard, status panel, other calibration documents, navigation and results namespaces. Dead imports hide what the file really depends on and tie it to assemblies it does not use. Trim them so only the real dependencies remain, with no change in behaviour.

Today the file's header imports about thirty namespaces. Among them are several SDT calibration documents (BaselineCal, HeatCapacity, HeatFlowCal), the dashboard and status panel, MvvmFramework, MvvmSupport.Infrastructure, the MVVMLs navigation, view and view-model namespaces, EventLogger, TriosXmlDocumentSupport, Results, AppCommonUI.Options and a public-interfaces data namespace. The goal is to drop every directive whose types the file no longer uses. The ones I plan to keep are ResultsHandler.InstrumentGeneral, General, GeneralUI, Temperature_KCell, the SDTUI Options and ResultsFile namespaces, Utils, RibbonSupport, SandRibbon, WinForms, Prism, AppCommonContainer, ThermalResources, MercuryDeviceSupport, ThermalCommon and System.Windows.Shell. I'm doing this by hand rather than letting an IDE clean up everything blindly, because several related SDT files are getting the same trim in this pass, and I want the set kept per file to be deliberate.

Removing usings changes no runtime behaviour, but it can break compilation in two ways. The first is if some type still resolves only through a dropped namespace. The second is if an extension method comes from one, which the compiler flags only when it finds no other match. So the real check is a clean build of this project with no new errors or ambiguities. A type that lived in two imported namespaces would already have been an ambiguity error, so none can now bind to the namespace that remains. There is no new logic for a test to pin down beyond the build and the existing SDT UI tests passing unchanged.